If the tunnel service sends back a reply line that is not valid JSON, the client's request method throws instead of returning a failed response. Malformed replies should become an ordinary failure with a clear message and a log entry, the same way a missing reply already does.

The client writes the serialized request to the pipe and reads back a single line. A null line turns into a failure saying the service returned no response. A line that deserializes to null becomes a failure with its own message. Failures around the pipe itself, including the service denying the request, are caught and logged through DevelopmentLog.WriteException, and each returns a TunnelServiceResponse with false. A line that is present but not valid JSON is different: JsonSerializer throws a JsonException, and none of the existing catch clauses handle it, so callers get an exception rather than a response.

I'll add a catch for JsonException next to the other catches. It logs through DevelopmentLog and returns a failed response saying the service returned an invalid response. This follows the existing pattern, so I don't need a separate try around the deserialize call. The comment about null replies also needs to mention invalid JSON. A test should pin down that a garbage reply line yields a failed response with that message and that no exception is thrown.